Bootstrapped impulse-response bands from `irf_varest` break when a VAR is fitted with deterministic type "none" but still has exogenous regressors. Those regressors are left out of the bootstrap regressors. Confidence bands should work for this specification, just as they do with a constant or trend.

In the bootstrap loop, `temp_x` starts as the lag matrix `matlag`. The code appends the columns of the fitted `x2` past the `p * ncol` lag block only when `type != "none"`. But those trailing columns hold the seasonal and exogenous regressors as well as the deterministic ones. With type "none" and an exog matrix, the coefficient estimates still cover the exog column. The bootstrap then builds its regressors without it, which probably causes a dimension mismatch or silently drops the exogenous term. I want to gate the append on whether the fitted matrix actually has anything past the lag columns, that is `x2.ColumnCount > p * ncol`. I prefer that to checking `exog` or the season argument separately, because the fitted datamat already records exactly which extra regressors were used. When there are none, the condition is false and `matlag` is used alone, as before.

The test fits a two-variable VAR(1) with type "none" and one noise exog column, then bootstraps. It should pin down that the call completes, that `lo` has one matrix per variable (two), that each `up` matrix has 3 rows, and that every upper bound is at least its lower bound.